The CMS site picker in the installer never lists our sites. It decides whether an IIS application is a CMS site by looking for bin\episerver.dll under the application's physical path. That file does not ship with our product, so valid sites never match. The check should look for the product's own main assembly instead.

Today PopulateTreeWithCMSSites passes PopulateTree a predicate that combines each application's PhysicalPath with "bin\\episerver.dll" and asks MatchAssembly whether that file's version falls between minVersion and maxVersion. Our sites carry bin\LormeVexServer.dll, not episerver.dll, so the predicate never matches them and the tree stays empty for them. The fix is to probe "bin\\LormeVexServer.dll" instead. The comment above the call also names the file and has to say the same thing.

I am keeping this to the one path rather than probing several candidate names, because one assembly should decide the match, as the comment already says. Applications that lack the file, or whose file version falls outside the range, should still not match. A test should set up a site folder with bin\LormeVexServer.dll at a version inside the range and confirm it is listed. A folder holding only episerver.dll should not be listed. Other places that probe for episerver.dll probably need the same rename, and I still need to look for them.